The table rows designer lets me add and delete rows but not reorder them. To change the order I have to delete rows and re-create them, which is tedious and easy to get wrong. I want to move the selected row up or down one place at a time. The DEFAULT row must stay first: it never moves, and no row can move above it.

Today the form can add, delete and edit the row selected in lvwRows through Form_Row, but nothing changes a row's position in Page.Engine.Rows. That collection is 1-based and keyed, so I'll reorder in place. I find the selected row's index, remove it, and re-add it with the same key using the After argument. After the removal, inserting after intIndex + intStep - 1 puts the row exactly one slot up or down. I prefer this to rebuilding the whole collection because it keeps keys and the other rows' order intact.

The bounds matter. I do nothing if no row is selected or if it IsDefault. I also stop when the target index would be below 2, since slot 1 belongs to the DEFAULT row, or past Count. That check also keeps the After value at 1 or more. Once the row has moved, I call PopulateRows, re-select the moved row through Form_Row so repeated clicks keep working, and call RefreshTable. I still need to add the up and down buttons to the form's designer and wire their click events to a shared helper taking -1 or +1. A test should check that the top non-default row can't move up and the last row can't move down. It should also check that a middle row swaps with its neighbour and stays selected.